Cutscene time-scale actions compute the wrong adjusted time. While an action is active, the reduced time comes out as a fraction of its length instead of the time scaled by `timeScale`, so scaled playback jumps or drifts. This affects both the forward path and the inverted-point path. Adjusted time should advance at `timeScale` during the action and continue smoothly afterwards.

In both `GetEffectedTimeByHead` and its counterpart that measures from the inverted point to the action's end, `lowTime` is `upperTime / timeScale`: the real time the action takes to cover its `duration`. The reduced time is then `Mathf.Min(runningTime / lowTime, upperTime)` plus the overflow past `lowTime`. Dividing by `lowTime` gives `runningTime * timeScale / upperTime`, a ratio with no units. It equals the scaled time only when `duration` is 1. Even with the overflow term the result is continuous but still wrong before lowTime for any other duration.

The intent is clearly `runningTime * timeScale`, clamped at `upperTime`. That reaches exactly `upperTime` when `runningTime` equals `lowTime`, so it joins the 1:1 overflow term with no jump. Both places share the formula, so I fix both the same way. The time-shift and inversion logic around them stays as it is. A test should use a duration other than 1. With `timeScale` 2 and duration 2, running times of 0.5, 1 and 2 should give 1, 2 and 3.